Loading a template can fail in three places: the "load template" dialog, the startup template loaded when the boot-template option is on, and the "load default template" menu item. Each one currently carries its own copy of the same error handling and the same "Modèle non chargé" warning, so the copies can drift apart whenever one is edited. I want one shared way of loading a template that shows that warning on failure. Each entry point should behave exactly as it does today. The startup confirmation message should still appear only after the template actually loads.

Right now every caller of GetTemplate wraps it in its own try/catch. The open-dialog handler stores the chosen file name in modeleActuel, calls GetTemplate on Conversions.ToString(modeleActuel), and on any exception shows an exclamation MsgBox. The box reads "Le modèle … n'a pas pu être chargé :" followed by the exception message, with the title "Modèle non chargé". The startup block, which runs when bootTemplate is true, and ChargerLeModèleParDéfautToolStripMenuItem_Click do the same thing with bootTemplateFile. The startup block also puts the confirmation box inside the try, after the GetTemplate call, so that box only appears when loading succeeds and bootTemplateConfirmationState is false.

The problem is plain duplication. The three copies of the warning text are identical today, but nothing keeps them that way. I'll add a private helper that takes the file path, calls GetTemplate, catches the exception, shows the same warning built from that path, and returns a bool saying whether the load worked. I'm keeping GetTemplate itself public and still throwing. Some code may depend on it raising exceptions, so changing its contract would need a look at every other caller. A wrapper that catches and reports leaves GetTemplate untouched. I considered making the helper void, but the startup path needs to know whether the load succeeded before it shows the confirmation, so it has to return something.

In the open-dialog handler, the old message used chargerModele.FileName while the load used the converted modeleActuel. These hold the same string, because modeleActuel is set from FileName just before, so building the message from the helper's parameter keeps the text the same. At startup, the confirmation condition becomes "the helper returned true and bootTemplateConfirmationState is false". The && short-circuits, so a failed load shows only the warning, as before. One small difference: the confirmation MsgBox no longer sits inside a try. An exception thrown by the MsgBox itself would now propagate instead of being reported as a template failure, which is not a realistic case. The code after the load, which checks MessageDeConfirmationAuDémarrageToolStripMenuItem against the stored setting, is unaffected. The default-template menu handler becomes a single call that ignores the result.

No other file needs to change. The existing comment about when the confirmation appears should be reworded to say it also requires a successful load.

A test, or a manual check if the form isn't easy to drive, should cover three things for each entry point. A valid template loads with no warning. A missing or unreadable file produces exactly one "Modèle non chargé" warning that names that path, and the exception does not escape. At startup, the confirmation appears only when the load succeeds and the disable-confirmation setting is false. It must not appear after a failed load or when the setting is true.